On the final race of a championship the player's payout is wrong. The race prize is correct, but the event prize should follow the player's final championship standing. Instead it is read from a position value that other code also reads and writes, so the player can get the wrong amount, or the lookup can land outside the prize table. Separately, the post-race achievement checks fail when there is no last-played event configuration. The championship event prize should always match the final standing, and the achievement checks should quietly skip when no event applies.

When the last championship race ends, the reward code adds `ec.prizes[playerPosition - 1]` to `playerData.coins`. The comment there says the same position is used for both the race prize and the event prize. `playerPosition` is also set inside the standings loop in what is probably `UpdateChampionshipPoints`, where it becomes `i + 1` once the player's entry (key 0) is found in the sorted `raceResultList`. Because one general-purpose field carries both meanings, the event prize depends on which writer ran last. The player can be paid for their finish in this race rather than their overall standing. If the value is stale or zero, the index goes out of range.

I want a value that only the championship standings set. So I add a private `championshipPosition` and assign it in that loop together with `playerPosition`. The `playerPosition` assignment stays because other code probably still reads it there. The event prize lookup then reads `championshipPosition`. I could instead stop whatever else writes `playerPosition` from doing so, but I don't know every caller, and changing that field's meaning is riskier than adding a dedicated one. I also rewrite the comment so it says where the value comes from.

One edge case remains. If the player's key is never found in `raceResultList`, `championshipPosition` stays at its default of 0 and the lookup would use index -1. That path needs a look before I rely on the comment's claim that it is only reached when the player finished. It also has to be cleared or recomputed for each championship, which it is only if the loop always runs and finds the player's entry before the reward code.

The achievement block dereferences `lastPlayedEventConfiguration.id` for events 5, 15, 10, 18, 19 and 22. When no event configuration is set, this throws a NullReferenceException, which probably happens after a race that isn't tied to an event. Switching to `?.id == N` makes the comparison false for null, so every check is skipped and the later `GetEventById` calls never run. Tests should cover three things. First, a final championship race where the player finishes the race in a different place from their overall standing, and gets the event prize for the overall standing. Second, a championship where the player leads overall. Third, a run of the achievement code with a null configuration, which should neither throw nor grant anything.